Card suggestions miss plays that are legal. Against a run of three pairs, four of a kind is only offered when it outranks the pairs, though any four of a kind should answer it. Runs with a duplicated rank drop the card the player selected. Later sets of the same rank are overlooked. Suggestions should include all of these.

When nothing else answers three pairs, the fallback calls getOnOfKind with rankHighest and suitHighest. That filters the four of a kind by the pairs' top card. The comment says three pairs may be answered with four of a kind, so I'll pass -1 for both and accept a quad of any rank. In the run builder, a card repeating the previous rank only replaces the last card when result.Count == n, meaning at the top of a full run. If the selected card is a duplicate lower down, it never enters the suggestion. I'll also allow the replacement when currentCard == cardSelected, so the selected card takes its rank's slot wherever it falls.

In the set search, the else branch clears the list and restarts from the current card. That throws away matching cards already collected. As I read it, a set that fails its check is probably followed by another card of the same rank, and that card could form a valid set with the cards just dropped. Removing only the first card keeps a sliding window instead. preRank stays on the current rank. I need to confirm that card is already in list at that point, or the window comes up one card short. Tests should cover these cases: four of a kind below the pairs' rank still being offered, a selected duplicate mid-run kept in the run, and three or four same-rank cards where only a later group beats the target.